The updater's tag filtering works the wrong way around. Right now a tagged installer (RC, beta) is only taken when its tag is in an accepted list, and untagged ones are always taken. The wanted behaviour is the reverse. Every newer installer is a candidate unless its name holds one of the tags the caller asks to leave out. That way each update menu offers the newest version it should take.

Today Updater.Check skips any file whose parsed version has tags, unless AcceptedTags is set and the file name contains one of them. Untagged files always pass. That forces callers to spell out what to include. The menus want to say what to exclude: the stable check leaves out both RC and beta, and the beta check leaves out nothing. So I am turning the property into IgnoredTags. A file is skipped when IgnoredTags is non-null and its name contains any entry. Null or empty leaves nothing out. The version comparison against CurrentVersion stays as it is. The wrapper's CheckForUpdates parameter and its doc comment, and the main window's comment, follow the rename. The callers passing tag arrays probably need their arrays inverted too, which I still have to check.

The test fixture holds 0203 untagged and 0205_beta_. With no ignored tags, a check from 201 now finds setup_3.0.0205_beta_.exe with version "3.0.205 BETA". After IgnoredTags is set to "_beta_" and "_BETA_", it finds setup_3.0.0203.exe, and the copy step then runs on that file. The no-update case has to start from 205 rather than 203, because the beta is no longer filtered out by default. The no-access case is unchanged.